The help arrow's texture never animates. Every two seconds a tween runs, but its updates never reach the code that moves the texture offset, so the arrow sits still. It should visibly scroll so players notice the hint it points at.

Seteverytime is scheduled by InvokeRepeating every 2 seconds. Each call starts an iTween.ValueTo from Offsetval to Offsetval + 5 over 2 seconds with a bounce ease and ignoretimescale set. The onupdate name it passes is "Idletime". The existing comment already admits that the offset only changes through Setoffset, and Setoffset is not the method named there. So the tween runs, but the value it produces never touches the texture offset. The fix is to point onupdate at "Setoffset" and reword the comment to match.

One thing needs care. The summary above Setoffset says it adds newval to the current x offset, so it accumulates rather than sets. Feeding it a tween value that already climbs from Offsetval by 5 could make the offset jump much faster than the range suggests. I need to check whether Offsetval is updated elsewhere, and whether Idletime is still used or can go. A test should confirm that the offset actually changes during the 2-second tween and stays within a sensible range.